Enqueueing and dequeueing port requests in the presentation model only works when the owner's control port is a DynamicPort. Any other kind of control port fails at runtime. The request queue should work for whatever port type the owner exposes, so callers don't depend on one concrete port class.

Right now EnqueuePortRequest and DequeuePortRequest cast _Owner.ControlPort to DynamicPort before calling AddRequestToQueue and RemoveRequestFromQueue, using the key sequenceName + context.RequestIdentifier. That hard cast throws an invalid cast exception for any other port implementation. It also ties this presentation model to one concrete class even though queueing is really a general port capability. I could add an "is DynamicPort" check and skip queueing otherwise, but that would silently drop requests. The cleaner fix is to make the queue methods available on whatever type ControlPort is declared as, probably a base class or interface, and call them directly without the cast.

That means other files have to change too. The declared port type needs AddRequestToQueue and RemoveRequestFromQueue. Every port implementation must provide them, and DynamicPort probably keeps its current behavior as an override or interface implementation. The request key stays the same, so enqueue and dequeue still match up. A test should run enqueue and dequeue against a non-DynamicPort control port and check there is no exception and the request is added and removed under the expected key. A second test should confirm DynamicPort behaves exactly as before.